A call written through a record or codeunit variable, such as Pricing.PriceWithTax(Item) or Item.PriceWithTax(10), currently resolves as if it were a plain call. It can land on a same-named local procedure or built-in instead of the member of the receiver's object. Find-callees and name resolution should attribute such calls to the object the variable's type names.

Today ResolveCall walks up from the current step. It looks for a procedure of the enclosing object with the called name, preferring one whose parameter count matches the arguments. Failing that it tries a built-in function, and then falls back to ordinary scope resolution. Nothing checks whether the call sits right of a dot, so the receiver is ignored. A call like Item.PriceWithTax(10) inside an object that has its own PriceWithTax is wrongly tied to the local procedure.

I'll check for a member first, through TryResolveMember. It looks for an enclosing DotStep whose right side is this call, matched by name and by position so that an unrelated dot higher up doesn't capture it. If it finds one, it resolves through ResolveMember on the left side. When there is no such dot, it returns null and the existing lookup order runs as before. The doc comment needs the new first rule. Tests should pin down three cases: a call through a codeunit variable goes to that codeunit, a call through a record goes to its table's procedure, and a plain call still goes to the local procedure.